Throughout GameSkillList, fields that already hold GameObject references are toggled with `.gameObject.SetActive(...)`. On a GameObject, `.gameObject` just returns the object itself, so the hop does nothing. It makes readers stop to ask whether the field is really a component, and it hides which fields are GameObjects and which are components such as the particle effects. I want these toggles to read plainly and uniformly, matching the cleanup being done across other UI scripts. Visibility behaviour must stay exactly as it is today.

In GameSkillList, several members are turned on and off through `.gameObject.SetActive`: m_goPressedMove, m_goPressedSkillCardUseDisable, m_goPressedSkillCardUseEnable and m_goTooltipDisableSkillSpecial. m_goPressedMove is already used as a GameObject in the setup code, because its `.transform` is taken directly and stored as m_transParentPressedMove. The tooltip arrows in m_goTooltipDisableSkillSpecialArrow are already toggled with a bare `SetActive`. The disable and enable indicators sit next to that pattern, so I am treating them the same way. I still need to confirm their declared types before editing, because dropping `.gameObject` only compiles if the field really is a GameObject.

The cause is purely stylistic, probably a habit carried over from fields that are components. For a GameObject, `.gameObject` returns `this`, so removing it changes nothing at runtime. What it does change is readability. Once the hop is gone, any remaining `.gameObject.SetActive` marks a component, which makes the real components easy to spot. m_goPressedSkillCardUseEnableEffect and m_goEffectPressedSkillCardUsing both call `Play()` and `Stop()`, so they are particle or effect components. They genuinely need `.gameObject` and stay untouched.

I considered a broader option: retyping the effect fields, or adding a helper that accepts either a Component or a GameObject. That would widen the change and could break inspector bindings, because serialized references depend on the declared type. Keeping the field types as they are and removing only the redundant hop avoids any scene or prefab churn. The same narrow edit is being made in BlockBoxHole, QuestItem and the GameSlotUI classes, where m_goFrameOpen, m_goShowUI and the item toggles get it. Those files also get unrelated constant cleanups, but for GameSkillList the scope is the SetActive calls only.

The edit touches these places: Awake-style setup, the threshold swap in the update loop, ResetPressSkillCard, the release branch that cancels and moves the card back, the press handler that shows m_goPressedMove, the end of the use-skill coroutine, and the show/reset tooltip pair. Null checks and ordering are unchanged. For example, m_goTooltipDisableSkillSpecial is still guarded by its `!= null` test before toggling. ResetPressSkillCard still calls SetActive on m_goPressedMove without a guard, exactly as it does today.

There is one edge case I need to respect. If any of these fields were declared as a Transform or a MonoBehaviour, the call would still compile through Component's `gameObject` property before the edit, but it would fail to compile after. I therefore need to check the declarations, not just assume from the `m_go` prefix. The threshold logic itself, which compares localPosition.y against PressedSkillCardEnablePosY, is untouched. So is the fact that the enable effect keeps calling `Play` every frame while the card is held above the line.

No new behaviour means a test should assert equivalence. Pressing a skill card should still activate the pressed-move object. Dragging above the threshold should show the enable indicator and hide the disable one, and dropping below should reverse them. Cancelling or resetting should hide the pressed-move object. In stage mode the special-skill tooltip should appear with only the matching arrow active, then hide on reset. A compile check across the project also matters, since the other files change in lockstep.